In the pen options panel, the small-tip style button selects the highlighter instead of a small-tip pen, and the highlighter is what it shows as active. Users who pick the small tip should get a small-tip stroke, and the button should light up only when that style is active.

PenOptionsPanel maps its three style buttons onto ToolType values. Pen and Brush map onto their own values. SmallTipStyleButton is wired to ToolType.Highlighter in two places: the click handler calls SelectStyle(ToolType.Highlighter), and the highlight refresh marks the button active when _style == ToolType.Highlighter. So clicking "small tip" gives a highlighter stroke. It also means the button shows as active whenever the highlighter happens to be the current style.

I'll point both the click handler and the highlight comparison at ToolType.SmallTip. They have to change together, or the button will select one tool and highlight for another. I'm assuming ToolType has a SmallTip member and that the stroke code treats it as a thin pen. Both need a check, along with anything that still maps this panel to Highlighter. A test should check that clicking the button sets the style to SmallTip and that only that button is highlighted afterwards.